An exception on the UI thread is reported twice, once by the application framework and once by our own handler, each with its own dialog and error log entry. Choosing Close in one dialog can leave the program running. Each UI-thread error should produce one report, and Close should really quit.

Today RegisterExceptionHandlers attaches UIThreadException to Application.ThreadException, alongside the AppDomain handler. UIThreadException calls ReportException and, unless the answer is Ignore, unregisters the handlers and calls Application.Exit. The application framework also handles UI-thread exceptions in MyApplication_UnhandledException, so one error leads to two reports. Per the updated test's note, the second report is what kept the program running after Close. I could make the two handlers coordinate, but that is two code paths for one job. Leaving the UI thread to the framework alone is simpler. So I drop the ThreadException registration and the UIThreadException sub. I keep the AppDomain handler for non-UI threads, and add a comment saying where UI errors now go.

The start test that raises Application.OnThreadException("Boom 42") has to change. Right now it only checks that some error file mentions the message. It should assert that, across all files in the Errors folder, exactly one line contains "Boom 42". The old comment in that test allows for two dialogs, so it goes too.